Uploading buy and sale slip headers from the PDA does not work correctly. Header branches read detail rows instead of the slip header data. The insert that stores the cash, card and credit amounts fails. When a closed month is reopened, the transaction is committed and the connection closed before the slip is stored, so the slip and the reopening can't succeed or fail together. Headers should be stored once from header data, atomically with any reopening.

The main loop always runs over dataTable.Select(), even for [BUY_H] and [SALE_H]. Those branches should work on the slip header, which is in masterDataTable, so I pick masterDataTable for those two keys and keep dataTable for everything else. Changing the whole loop source would break the detail branches such as [BUY_D] and [SALE_D]. Those depend on detail rows arriving grouped by key. The insert that takes @amtCashRcp, @amtCard and @amtTrust lists one more literal 0 than it probably has target columns, so I drop one. A test should pin down that the value count matches the column list.

The closed-month reopening helper currently calls sqlTransaction.Commit() and closes the connection. The caller then has nothing left to store the slip in. It should join the caller's transaction instead and leave committing to the caller. Its row values also need to work for both sale and buy rows. The date comes from ymdSale when that column exists, otherwise ymdBuy. The staff id comes from the first header row, using id or cdSawon. I still need to check that every caller now commits on the reopened path as well.